After sign-in the loading scene opens the game scene, but that scene does almost nothing. It registers itself as the shared instance and stops there. The HUD never shows the player's coins, feathers, food, bones, level or experience. No dogs appear in the room, dialogs are not closed when the scene opens, and nothing drives timers or syncs the room with the server. The rest of the game expects this scene to do these things. It should show the player's state, put the current room's dogs in it, support switching rooms and selling dogs, and keep the server updated.

Today the game scene's behaviour only sets `instance` in Awake. Other code reaches the scene through that instance and expects much more: dialog references, HUD setters like SetCoins and setExp, and a timer loop through AddUpdateable and RemoveUpdateable. It also expects dog lookups by user bird id, cage switching and a server sync. None of that exists, so the scene opens onto an empty room with a blank HUD. I am turning the class into the real hub. It gets public fields for the HUD labels, sounds and every dialog the rest of the game asks for, plus the dog prefab and its animator controller.

On Awake, every dialog under the camera starts inactive so the scene opens clean. The loading scene does the same with `GetComponentsInChildren<Dialog>(true)`, but I can't copy that filter as is. The tutorial dialog here is a SemiDialog, so I walk all MonoBehaviours and deactivate those that are either Dialog or SemiDialog. RequireComponent keeps InputController, DialogQueueManager, TutorialManager and Camera on the same object, because the dialogs rely on them.

Start reads the signed-in UserData from DataManager and fills the four currency labels. It calls setExp with `leveling[level]` as the next threshold and `leveling[level - 1]` as the previous one, so the label shows progress inside the level, like "40/100". Then it places dogs and asks QuestsManager for the user's quests. Because of the `level - 1` index, level has to be at least 1. I should check what the server sends for a brand-new player. PlaceDogs takes the current cage, writes its name, hands its userCageId to HttpClientManager and initialises the currency collector factory. It spawns a dog only for each BirdData that is not in a quest, not in a daily quest and not in the basket.

The project has no real dog models or clips. So AddDog builds a bare "model" child with a "skin" child for DogAI to dress, adds an empty entry to DataManager.anim if the animation base is missing, and inits DogAI with no clips. It also registers the dog in `birdObjects` and waits for the navmesh. Update walks a copy of the timer list so a timer can remove itself mid-tick. AddUpdateable ignores duplicates.

Switching rooms goes through setCage. It syncs the cage being left, clears the spawned dogs, moves `curCage`, and places the new room's dogs. An unknown id does nothing. RemoveBirdById destroys the object if present and strips the bird from every cage's list, not just the current one, since a sold dog may live elsewhere. CallSyncCageById sends each dog's hunger, happy and collected amount, serialised with MiniJSON. The answer is applied on the main thread. A null body is skipped, and so is a callback arriving after this scene instance has been replaced. Missing keys keep the current values through Util.OptInt. Several hooks stay deliberately thin for now: sign-in with Google only logs, and ReleaseBirdsFromFishHouse has nothing to release.

Tests should pin down a few things. The exp label text for given thresholds. That dogs in quests or in the basket are not spawned. That a timer removing itself during Update does not throw. That setCage with an unknown id leaves the room untouched. That RemoveBirdById clears the bird from every cage. And that a sync answer updates the HUD while a late answer for a destroyed scene is ignored.